The loading screen code is littered with explicit numeric casts that change nothing: float casts on values already promoted to float by the arithmetic around them. They make simple expressions harder to read. The same noise appears in several other scripts. I want these expressions simplified so they read plainly, with exactly the same on-screen results: the same background alpha and the same animation rectangle.

In LoadingLevelControl, the White_BG alpha is computed as (float)bg_color/255.0f. The 255.0f literal already forces float division, so the cast adds nothing. The cast is dropped in both state handlers, the one that moves to Secend_State and the one that moves to Unstart_State. The DrawTexture rect casts Screen.height to float before multiplying by x_per and y_per. x_per and y_per are probably floats, so the product is promoted anyway. I should confirm their declared types. If they were ints, the product would still hold the same whole value, barring overflow, and the following / 2f would still give float division.

The point I must not disturb is Screen.width / 2 and Screen.height / 2. Those stay integer divisions exactly as they are today, since the casts never applied to them. The Vector3 and Random.Range call sites in other scripts are the same cleanup. For Random.Range I need to check that the STREET_DOG_RANDOM constants are ints, so the int overload and its excluded maximum still apply. A check should confirm that the background alpha for sample bg_color values and the rect for a few screen sizes come out identical before and after.